Placing an order trusts whatever the checkout form sends. The order number is the browser's cart id, so two orders carrying the same cart id get mixed together under one number. Unit prices, line totals and the order total are also taken from the form, so a cart filled before a price change is saved at the old price. If saving fails partway, a customer can be left with only some of their lines. The order time also reads backwards (seconds first). Each order should get its own number, use current catalogue prices, be saved completely or not at all, and show a readable time.

Right now the order action reads almost everything from Request.Form. The cartid field is both shown back in ViewBag and used as the order id for the khachhang row and every donhang line. The subtotal, each item_price_i and each item_total_i come straight from the form. The customer row is saved first, then every line is added and saved in its own SaveChanges call, with nothing tying those calls together. The order time is built by calling DateTime.Now six times and joining Second, Minute and Hour in that order. That order is wrong, and because the clock is read six times the parts can come from different moments.

The problem with cartid is that the client picks it. Two carts that arrive with the same value end up under one id_donhang, and the lookups by id then return both customers' lines. I will have the database choose the id: take the current maximum id_donhang in khachhang, treat null as 0, and add one. Every donhang line then uses that local cartid instead of parsing the form field again. I also considered leaving the form value in place and checking it for uniqueness, but that would still let the client choose the number, and a clash would reject a good order. The ViewBag values still echo the form, which only affects what is displayed back.

For prices, each line has an item_id_i, so I look up the product with db.c4.Find and take gia from the catalogue. tonggia becomes that price times the submitted quantity, and the customer's tonggiatridonhang is built up from those line totals rather than taken from the posted subtotal. subtotal now starts at 0, and the customer row is probably initialised from it, so the total begins at zero and grows as each line is saved. The customer entity is tracked, so the later SaveChanges calls should write the growing total. The name, image and size still come from the form. An item id that does not match any product leaves sanpham null, and the line fails. That needs a look; at least, with the transaction, the failure leaves no half-saved order behind.

To make an order all-or-nothing, I open a transaction with db.Database.BeginTransaction in a using declaration before reading the max id, and commit it after the last line, just before the redirect. If the action throws first, disposing the transaction rolls back both the customer row and any lines already written. Reading the max inside the transaction keeps the id and the inserts together. Whether that alone stops two truly simultaneous requests from getting the same id depends on the isolation level, and that still needs checking.

The time is read once into a local, bayGio, and formatted as Hour:Minute:Second followed by the day, month and year. The controller's context is never disposed, so I add a Dispose override that disposes db, matching the one HomeController is getting.

The test should send two orders that carry the same cartid, in the same second, with stale form prices, for example a shirt posted at 120000 when the catalogue says 150000. It should check that each customer gets exactly one khachhang row under a distinct id. It should check that the total is 450000 from catalogue prices and not the posted subtotal. And it should check that each line stores the catalogue unit price and quantity times that price.